A manager who holds every Employee Wages right cannot browse back through saved wage transactions straight after opening the Employee Wages screen. The form rejects the browse as if the user lacked the View right, so no record is loaded and a dialog pops up. Only users with full rights can use the feature, and managers have no easy way to review earlier wages. Browsing back right after the form opens should work for any user whose privileges include View. It should load the most recent transaction and show no dialog.

In the browse routine of the Accounts UI form, the View check is made by passing boMain.PrivilegeValue to blMain.PrivilegeValidation along with ePrivileges.View. That business object is probably populated only after a save or a load. So right after the form opens its PrivilegeValue is probably empty or default, and the check fails for anyone who is not a full-rights user type. The form also keeps strPrivilegeValue, which is probably filled when the form loads and the user's privileges are read. That is the value the check should use. I will pass strPrivilegeValue there. I will not try to fill boMain.PrivilegeValue earlier, because that would tie the business object's lifecycle to the UI's rights check.

Other browse or action paths in this form, and in its sister forms, may carry the same pattern. They need a look, though I'll keep this fix to the View check in browse. The fix matters only for users whose type doesn't bypass the checks. That is why the test sets BOGlobal.UserTypeNumber to 2 and restores it to 1 afterwards.

The test should pin this down end to end. It creates an employee ledger, saves one wages head and its detail through BLTransWagesHead, and inserts privilege item 21214 with the value '1111111' for user 7. It then opens frmEmployeeWages and calls BrowseDetails(false). It asserts that txtTransNumber shows the saved TransHeadNumber and that no dialog was raised. A timer answers any dialog with OK so that a regression fails the test instead of hanging it. The test then cleans up: it resets the globals in a finally block, disposes the timer, and deletes the saved transaction so later tests see a clean ledger.